The main form's code-behind carries a fair amount of small clutter that makes it harder to read than it needs to be. A local is declared as null and then assigned on the next line, and a boolean result is stored in a throwaway variable only to be tested once. The form is cast to an interface it already implements, and the current grid row is cast to the type it already has, in several places. One statement ends with a stray double semicolon. I want this tidied up with no change in behaviour, so that the code is easier to follow and change.

The form works, but the code says more than it needs to. In the two background-worker handlers a `Model.Music m` is declared as null and then immediately assigned from `LoadMusic(e.Argument)`. Nothing reads it between those two statements, so declaring and initialising it in one step means the same thing. The resolve path stores `mh.GetData()` in a local `b` whose only use is the `if (!b)` check right after it. Testing the call directly reads better and loses nothing.

The casts are pure noise. `FrmMain_MouseDown` casts `this` to `IWin32Window` before calling `Win32Helper.MoveWindow`. A WinForms form already implements that interface, so the implicit conversion does the job and the call ends up binding the same way. `dgvMusic.CurrentRow` is already typed as `DataGridViewRow`, so the `as DataGridViewRow` cast before `Model.Music.FromDataGridView` can never change the value or the overload picked. It repeats across the filter menu handler, the add-to-playlist and favourite handlers, and the search-by-name and search-by-artist handlers. I'll drop it everywhere so the same code doesn't look different in different places. The timer's `lblDur.Text` assignment ends in an extra empty statement, `;;`, which I'll remove.

I'm choosing not to go further. The repeated "read current row, build Music" pattern could become a helper. The null check on `CurrentRow` that guards some callers could be made uniform too. But either of those would change structure and possibly behaviour, and this pass is meant to be purely cosmetic. One edge case I looked at: the add-to-playlist and favourite handlers read `CurrentRow` without the "您未选择任何歌曲" guard the search handlers have. Whatever those handlers do when `CurrentRow` is null, removing the redundant cast leaves it exactly the same, since `as` on a null reference yields null. I'm leaving that as is and not treating it as part of this work.

Nothing else in the project has to change. These are local rewrites inside method bodies. No signatures, event wiring, or designer-generated members are touched. The comments next to the edited code, such as the one on the video form being created through Invoke and the one on the finished-track threshold, stay as they are. The surrounding logic, including the `IsBusy` handling and the exception catch blocks, is unchanged.

For verification, a unit test adds little here. The form is UI-bound and the logic it calls does not change. What should hold is that the project compiles without new warnings. After that, a quick manual pass should confirm the following. Playing and downloading a track still go through `LoadMusic`. The info tip still appears and the fallback search still runs when `GetData` fails. Dragging the borderless window still moves it. The duration label still updates. Each context-menu action still picks up the selected row's `Music`.